The updater in DownLoadMT always downloads from a fixed update host. It also finds the MetaQuotes Terminal folders through a hand-built C:\Users\<name>\AppData\Roaming path, which breaks when the profile lives elsewhere. Make the download location overridable, and locate folders correctly on any profile layout.

Right now the method deletes any local copy of filename and downloads it from a URL with the host written into the code. It then builds the terminal path by joining "C:\Users\", Environment.UserName and "\AppData\Roaming\MetaQuotes\Terminal". That assumes the profile is on C:, that the folder name matches the user name, and that roaming AppData isn't redirected. None of these hold on every machine. I'll ask for the ApplicationData special folder and combine "MetaQuotes" and "Terminal" onto it with Path.Combine. I'll also build each destination under the found "Experts" directories with Path.Combine rather than gluing on a backslash.

For the download source I'll read an UPDATES_URL environment variable and fall back to the current host when it's unset. This keeps the default behaviour with no new config file. A trailing slash in the variable would give a double slash, which probably still resolves, but it's worth checking. Tests should check three things: the fallback URL when the variable is absent, the override when it's set, and that the copy lands in each Experts directory found under the resolved AppData path.